The code that saves and loads the GPT settings file builds its path and serializes the model through late-bound helper calls and redundant object casts. This makes simple string work hard to read and maintain. We want the save and load paths, and their error handling, written as plain, direct C# that behaves the same.

The save routine serializes gptModel after casting it to object. It then builds the target path with Operators.ConcatenateObject on ClsSpecialDirectories.Getdata() and "gtp.json", and runs the result through Conversions.ToString. The load routine builds the same path the same way. These late-bound calls do a plain string concatenation by a roundabout route. Since Getdata() probably returns a string, ordinary + concatenation gives the same path. As the existing comment notes, no separator is inserted, so Getdata() must already end with one. I keep that as is rather than switching to Path.Combine, which could change the resulting path. The cast to object before SerializeObject adds nothing, and the catch block copies ex into ex2 only to read its Message. I drop both.

The ProjectData error calls and the MsgBox stay, so the behavior for users does not change. The same tidy-up applies elsewhere. ConvertBase64 computes a MIME type it never uses, so that can go too. A test should round-trip a GptModel through save and load and check that the file lands at Getdata() + "gtp.json".